In Portcullis, the boolean that decides whether the gate's renderers are drawn is named `up`. It is actually true when the gate is not fully raised, which is close to the opposite of what the name suggests. That misleads anyone reading or changing the visibility logic. Rename it so the name matches its meaning, with no change in behavior.

The local is set to true when `lift < Lift - 0.01f`, so it is true whenever the gate sits below its fully raised height by more than the 1cm rounding slack. It is then copied into `shown` and into each renderer's `enabled`. So it means "should be drawn", not "is up". A reader who sees `r.enabled = up` would assume the gate is drawn only when raised, and could easily "fix" the comparison the wrong way.

I'll rename it to `visible`. That matches `shown` and the existing comment, "drawn unless fully raised". I considered inverting the condition to keep a truthful "raised" name. That would force a negation at every use and add more room for mistakes, so a rename is better. The variable is local, so nothing outside this method needs to change. There is no logic change: the comparison, the slack, and the null check on renderers all stay the same. Any existing test on renderer visibility should pass untouched.